The temporary "Converted files\temp" folder under VelmeRel\AVC Professional is not reliably cleaned up. Its files are found by name, but the paths built to delete or move them can be wrong. Cleanup and moves should always target the actual files, so the folder empties and can then be removed.

Each cleanup loop lists the temp folder with `di.GetFiles()`. It then builds a path from the drive letter of `Environ("temp")`, the fixed folder path, and `fi.ToString`, and passes that to `File.Delete`. `FileInfo.ToString` returns the path the object was created with, not a defined file name. Depending on the runtime, that can be a full path, and appending it to the folder prefix gives a bogus path. If a delete misses its file, the folder stays non-empty, so the `Directory.Delete` call that follows and does not recurse will probably fail. `fi.Name` is always just the file name, which is what the concatenation expects.

I could call `fi.Delete()` or use `fi.FullName`. Either would also drop the hand-built drive-letter path. I am keeping the existing path building and only swapping the member, so behaviour stays otherwise unchanged. The same `ToString` pattern exists in other files: the cleanup that also empties "Converted files", and the `File.Move` loop, whose destination uses the name too. Those need the same swap. A test should fill the temp folder, run cleanup, and confirm the folder and its files are gone. It should also confirm that moved outputs arrive under plain file names.